Some names in the image converter code are misleading. The CheckedChanged handler for the PC-80Mk2 (Screen 2) radio button is spelled differently from the control it belongs to. The window that displays the converted image has a vague generic name. In the background-building routine, a variable that tracks a vertical position is named as if it were horizontal. These names should match what the code does, so the code is easier to read and maintain. Behaviour must not change.

This is a naming cleanup only. The radio button is rb_80mk2_sc2, but its handler is rb_80_mk2_sc2_CheckedChanged, with an extra underscore. That makes it awkward to search for and to pair with the control. I'll rename the handler to rb_80mk2_sc2_CheckedChanged. The designer file wires the event by method name, so I have to change that EventHandler registration at the same time, or the build breaks. The handler's body stays exactly as it is.

In the conversion routine, the popup Form that shows the result bitmap is called with_1, which says nothing about its role. I'll call it res_win and update every use: Text, ClientSize, FormBorderStyle, BackgroundImageLayout, BackgroundImage and Show.

In the background-building code, max_x is compared against bmp_back.Height in the loop condition. It is assigned from je, which is the y coordinate passed to SetPixel, and it feeds hebi_y. So it is really a y value, and max_y is the honest name. I need to rename every occurrence consistently. The risk is not that I miss one, since a stale max_x would not compile, but that I accidentally touch min_x or min_x2, which really are horizontal.

There is no logic to test. A build, plus a quick check that selecting the PC-80Mk2 Screen 2 option still runs its handler and that a conversion still opens the result window, is enough.